The craft panel in this part of the crafting screen doesn't build against the rest of the game. It still looks up text through an older language helper, formats damage and gold through an older number extension, and its tap handler calls selection and back methods that the rest of the class no longer uses. Other screens are moving to a single localization lookup and a single number formatter. Attribute labels and the gold-cost line should go through the same lookup and formatting as everywhere else. Tapping an item should still select it, and tapping the selected item should still go back.

Right now each item-type branch in the craft attribute code computes its values and then writes two labels. For most types it first scales bonus_damage_min by 1 + Bonus[7] / 10, so Bonus[7] = 5 gives ×1.5. The label text comes from Language.Get with a key such as "type_attrib_3_attrib_1", and the number is formatted with a .String() extension on a double or int. The gold-cost label uses that same extension for the floored cost and for Game_Control.Gold. The tap handler checks whether Select_Craft_Light is parented under this item. If it isn't, the handler calls ButtonClick to select the item. If it is, it calls ButtonBack. Then it plays the click sound if Sound is on.

The problem is that the rest of the project is moving off these helpers. The companion Craft_Control partial already switches Table_language.Current_Language to Localization.Get. LanguageSelect moves from gb.GetText and gb.Language to Localization.Get and Localization.language. Game_Control replaces TypeNumber.ConvertToBigNumber with Info_out.FormatNumber. If this file keeps calling Language.Get and .String(), it will be the one place left on the old path. It will probably stop compiling once those helpers go away. Even if it still compiles, the craft panel could show numbers or language choices that disagree with the rest of the UI.

I could keep a thin shim so that Language.Get and .String() forward to the new calls. That would hide the inconsistency without removing it, and the other files are clearly doing a direct swap. So I'll do the same here. Every Language.Get becomes Localization.Get with the same key and the same true flag. Every .String() becomes Info_out.FormatNumber, wrapping the same cast expression. The arithmetic stays exactly as it is, including the Bonus[7] scaling. Type 8 still floors dam_min after scaling, and type 11 still uses the flat dam_min_2 = 20 × rank with no Bonus[7]. The " +" suffixes stay as well.

Some labels never went through .String(). These are type 8's 59 + CurrentRank_ItemCraft, type 10's CurrentRank_ItemCraft, type 11's dam_min_2, the click cost with its "{0:#,###0}" format, and the three resource lines built by string concatenation. I'll leave them as they are rather than widen the scope. The rank labels for types 0, 2 and 7 pass an int into FormatNumber. I still need to confirm that FormatNumber accepts an int directly or through a widening conversion. I also need to confirm it renders a small rank the way the old extension did, without an unwanted suffix or decimals.

For the tap handler, I'll call initCraft when this item isn't selected and Hide_Craft_Tab when it is, keeping the same parent check and the sound afterwards. I still need to verify that both methods exist on Craft_Control in another partial. They should do what ButtonClick and ButtonBack did: initCraft should move the highlight and fill the panel, and Hide_Craft_Tab should return to the previous view. Other callers of ButtonClick or ButtonBack, such as button bindings in scenes, probably need the same rename. That needs a search.

A test should fix the label output for a known rank with Bonus[7] = 0 and Bonus[7] = 5, and check that the scaled value passes through the shared formatter. For type 8, it should check that the floor still applies after scaling. The gold line should format both the cost and the current gold through the same function, separated by " / ". A tap on an unselected item should select it, and a second tap should go back. In both cases the click sound should play only when Game_Control.Sound is true.